A pie, doughnut or gauge chart with no data currently throws instead of rendering. These charts should accept an empty model and show the normal "No data" output, like the other chart kinds. Real bad input should still be rejected: more than one series, negative pie values, or more than one gauge value.

The validation in HiChartData demands exactly one series for pie and doughnut charts (`model.Series.Count != 1`) and exactly one series holding exactly one value for a gauge. It then indexes `model.Series[0]` to check the values. An empty model therefore fails with an ArgumentException before it can reach the "No data" rendering. I am changing the count checks to reject only `Count > 1`, and I am checking values with `model.Series.Any(...)` instead of `Series[0]`, so an empty series list, which the count check now lets through, does not index out of range. For gauges, a series with zero values passes and more than one value fails. The messages now say "at most".

A test should keep the existing rejections: a negative pie value, two doughnut series, and a two-value gauge. It should also assert that a pie tag helper given only an AccessibleSummary renders "<p>No data</p>". That test assumes the tag helper's default model is empty and goes through this validation, which probably holds but needs a look.